In this slot-qualification check, the local variable that holds the slot's parent device is called `iDevice`. That name hides the fact that it is the parent and not the slot itself, so the GMPRG / GMPRG_OffLine test reads as if it checks the wrong object. Rename it so the intent is obvious. Behaviour must stay exactly the same.

At present, when `device.Object` is an `ISlotDeviceObject`, the code casts `parentDevice?.Object` to `IDeviceObject` and stores it in `iDevice`. It then returns true when that parent identifies as GMPRG. It also returns true when the parent identifies as GMPRG_OffLine and its `MetaObject.Name` is exactly "Unit_Configuration". A little further down, a separate `deviceObject` is taken from `device?.Object`. Next to that, the generic `iDevice` leaves it unclear which of the two objects is being tested. I'll rename it to `parentDeviceObject`, which matches the existing `deviceObject` naming, and update its three uses inside the block.

This is a pure rename, so the logic must not move. The assignment stays inside the condition, the null check stays the same, the comparison stays case-sensitive, and a slot whose parent is not a device still falls through to the later check. I also want to clean up similar unclear locals in the related project-creation code, `libManObject_Temp` and `traseGuid`, in the same spirit. No new test is needed for the rename itself. Existing coverage of slot qualification should still pass unchanged, including the GMPRG_OffLine case where the name is not "Unit_Configuration".